On the bank account card, the instalment-rate grid only keeps the number of instalments. The commission rate, points, total deduction and day count typed into a row are lost once the card is saved, and they are missing when the account is opened again from the list. Users who set up POS accounts need every one of these figures stored with the account and shown again on the card. Otherwise commission and settlement calculations cannot rely on the card. The rate grid should offer all five columns, save them with the account, and show them on reopen.

Today the instalment-rate row model, BankaTakorModel, carries only a_taksay. Whatever the grid on the "bankakredikartı" tab binds or renders beyond that has nowhere to land. A saved bank account therefore comes back with a taksit_orani entry holding the instalment count and nothing else. The cause is the thin model. The grid and the save path can only round-trip the fields the model declares.

I want to add the missing fields to the model: a_oran, a_puan and a_kes as doubles for commission, points and total deduction, and a_gun as an int for the settlement days. I keep the existing a_ prefix so the stored JSON names follow the same pattern as a_taksay. Keeping the rates inside taksit_orani on the bankahesap document seems better than a separate store. The account already owns the collection, and reopening the card then needs no extra lookup. The grid component also has to be checked. I expect it to need editable columns for the four new fields, in the order instalments, commission, points, deduction, days, so that the edit row exposes five inputs. The list-to-card load path probably needs a look too, to confirm it hands the stored collection back to the grid. Decimal input like "2.5" should come back as 2.5 and display with a dot, so I need to check how the spin editors format values.

The test drives the whole path through the UI. It opens a new card from the list with the plus button and names it "Ziraat POS". Then it adds a row in the rate grid inside #hareketler of that tab and waits for exactly five edit inputs. It fills 3, 2.5, 0.75, 3.25 and 30, confirms the row with "Kaydet", and saves the card. After that it reads the stored bankahesap document and asserts the single taksit_orani entry as a tuple of all five typed values. This checks the types as well: ints for instalments and days, doubles for the rest.

Finally the test double-clicks the list cell and waits for a table row containing 2.5, 3.25 and 30. That pins down that the values are not just persisted but shown again on reopen, which is the part users actually notice. Checking the raw stored values separately from the rendered text keeps a display-format problem from being mistaken for a persistence one.